In the receivables compensation screen, editing the principal or discount of a receipt row should refresh its amount to receive as principal minus discount. This depends on fixed column positions, so reordering or adding grid columns silently breaks the recalculation, or fires it from the wrong column.

Today the CellValueChanged handler on the grid recalculates ValorParaRecebimento only when e.ColumnIndex is 3 or 4. That hard-codes where ValorPrincipal and ValorDoDesconto sit. If the columns are generated or reordered differently, edits to the real principal or discount columns are ignored, and some other column at index 3 or 4 triggers the recalculation instead. I'll identify the column by its Name, "ValorPrincipal" or "ValorDoDesconto", which matches the RecebimentoVM property names. That survives reordering. Matching on DataPropertyName would also work, but Name is what I expect the column setup to use. I still need to confirm the columns are actually named that way.

I put the e.RowIndex >= 0 check first. Header-row events then short-circuit before any Columns lookup, and the DataBoundItem pattern with a non-null Recebimento stays last. A test should edit principal and discount after reordering the columns and check that the amount to receive updates. It should also confirm that editing any other column leaves the amount unchanged.